Opening Story Mode breaks when the player's current level lies past the story's last level, for example when the map has more nodes than the story has levels. The map should still open and scroll to the player's node.

In StoryModeController, the setup walks chapters while `currentLvl >= levelCount`. For each chapter it grows the map's height by that chapter's view rect and adds the chapter's levels to the count. The only exit is the cumulative count passing the current level. If the player is past the last level, the count never gets there, so `chapterIdx` runs beyond `_currentStory.Chapters.Count`. That probably throws on the chapter lookup, and the scroll to the player's node never happens. The simplest fix is to also stop once `chapterIdx` reaches the chapter count. I prefer this to clamping `currentLvl` to the story's length, because clamping could move the target away from the node the player is really on. I still need to check that the code after the loop copes with `chapterIdx` equal to the chapter count.

For the test, I extend the existing StoryTests flow. After the win I quit the outro and remove two levels from chapter 0 with `RemoveRange(3, 2)`, which leaves the player past the story's end. Then I open StoryMode, set `_scrollRect` to a vertical position of 1, run one frame, and expect the map to have scrolled to 0.5.